In the frame-rendering loop, the flag that tracks whether the progress window is still open is named `canceled`. Its meaning is the reverse of that name: it is true while the user has not cancelled. This makes the checks and the final close of the window read backwards. It should be renamed so the code says what it means, with no change in behaviour.

The flag starts as true. It is set to false only inside the catch, which fires when updating progWin throws, probably because the user closed it. After that the loop stops stepping the bar. At the end, progWin.Close() is called only if the flag is still true. So "true" means the window is still open and nothing was cancelled. The name `canceled` says the opposite, and a reader of `if(canceled) progWin.Close()` would assume the window gets closed after a cancel.

I could flip the value and negate every check. Renaming to `notCanceled` is less risky, though, because it keeps the same truth values, so no condition changes. I also update the comment above the declaration to match. The flag appears in four places, all in this method: the declaration, the per-frame check, the assignment in the catch, and the final close. All four need the new name. Behaviour stays the same, so a test only needs to confirm two things: closing the window mid-run still stops the progress updates, and a run that finishes normally still closes the window.